From a client's maintenance screen there is no direct way to give that client a credit contract. Today the user has to leave the client, open the contract program and build the contract there. We want an "Adicionar Contrato de Crédito" action on the client screen, offered only when the user has the contract program in their menu. It should ask for just a contract number and a value. It should then create a pending contract with the client as an active participant, confirm with "O Contrato de crédito foi incluído com sucesso.", and show the contract in the client's contract grid.

The existing tests in this class drive the client maintenance form end to end. They build a principal form with `Principal()`, open the maintenance form through `Abre` in add or edit mode, set editors with `Edita` and save with `Confirma`. Messages are collected in `mensagens`, which a `respondeMensagens` timer inherited from `TelaComServidor` fills while it answers every modal dialog with OK. That timer works for message boxes. It is wrong for the new flow, because a modal dialog that needs a number and a value would be closed empty before anything is typed. My test has to stop that timer for the click and run its own timer in its place.

The action should be gated on the contract program being available to the user. So the test needs that program present in the principal form's menu. I plan to put the program with id 083A8063665E44FC9111DBF562C5B825 into the private `programasArvoreMenu` dictionary by reflection before setting `Sessao.FormPrincipal`. I prefer this to changing the test user's real menu, which would leak into other tests. `Sessao.FormPrincipal` is put back in a `finally`, as the neighbouring test already does.

The flow runs in order. The test saves person 3 as a client, then reopens it in edit mode. A polling timer looks at the open modal forms. When it finds the simplified contract dialog, it fills `textEditNumero` and `calcEditValor` and clicks `sBOk`. Any other modal is treated as a message box: its `msgbox_text` goes into `mensagens` and it is closed with OK. This keeps the success message visible to the asserts. The button probably sits on a tab page that is not selected. I walk up its parents and select the owning `XtraTabPage` before calling `PerformClick`, so the click hits a visible, enabled control.

There are edge cases. Contract numbers are probably unique, and repeated runs against the same database would collide. So I derive the number from `DateTime.Now.Ticks`, taken modulo 1000000 and offset by 10000, which also keeps it clear of very small numbers. The value is a fixed 8000. The timer has to be restarted after the click, or later tests lose their automatic answers. The edit form is disposed at the end.

The test should pin down two things. First, the user sees the success message. Second, the contract really exists for the client, checked on the server and not only in the grid. For that I call `ObtemContratoCreditoRelacionado(3)` on `CoCorporativoService` and deserialize the result into a list of `ContratoCreditoVO`. I then assert that one entry has the generated number. The pending status and the client's active participation are part of the wanted behaviour. They still need a look in the service code, and a further assertion could cover them if the value object exposes them. Beyond this test, the form needs the button and its visibility rule, and the dialog is needed too. A server operation that creates the pending contract with the client as a participant is probably needed as well. After it is created, the client's contract grid should reload.